The main and extended quest lists that QuestController hands out now come back as a sorted collection keyed by a small unsigned quest ID, not as an int-keyed dictionary. The nickname-change eligibility check in UI_InputPlayerName_Data still expects the old type. It needs to match so the screen keeps compiling and keeps deciding correctly whether a player may rename.

IsCanChangeNickName fetches the QT_MAIN list and then the QT_EXTEND list from QuestController. For each list it walks Values and checks each QuestClientData's GetData entries. Both locals are declared as Dictionary<int, QuestClientData>. Since GetQuestList now returns SortedList<ushort, QuestClientData>, those declarations no longer match the return type. The fix is to change the two local types. Switching them to var would also work, but I'd rather keep the explicit type so the key type stays visible here.

The loops only touch Values and never the keys, so the body can stay as it is. The one difference is that iteration now follows sorted key order, which shouldn't matter for a yes/no check. Any other callers of GetQuestList probably need the same adjustment and still need a look. A test should give the method quests in both lists and confirm that the rename permission it returns is the same as before.